Many controls on the dashboard do nothing when clicked. The second link label, the examination button (Guna2Button15), the expired-memberships label and Label23 look clickable, yet none of them responds. The expired label should switch to the expired-members list starting at page 1. Label23 should return to the full, unfiltered list, the same as the existing reset button. The examination action and the alert link should work again. As things stand, users cannot reach these views or actions at all.

The dashboard code already has `LinkLabel2_LinkClicked` and `Guna2Button15_Click` with the correct signatures, but they have no `Handles` clause. Unless something else attaches them, they never run. The same gap probably affects other handlers on this partial class, such as the pager buttons, `cmbPageSize`, `label3da` and `Guna2Button1`, so I am wiring them together. `Guna2Button6_Click_1` already uses `Handles Guna2Button6.Click`, so adding `Handles` clauses follows the pattern the file already uses. A scattered set of `AddHandler` calls in Load would not. Before I rely on this, I still need to check the designer and the load code for existing `AddHandler` calls on these controls. If a control is wired in both places, its handler runs twice. That would be harmless for a visibility toggle, but the next-page button would advance two pages.

No handler exists yet for the expired label. I will add one that sets `activeMemberFilter` to `MemberFilterMode.Expired` and resets `currentPage` to 1 before `ApplyPagination`. The reset matters because an old page number may not exist in the smaller filtered set. The handler will then show `tab2`, hide the other tabs and `t6`, and set `meni` to "Expired". Unlike `label3da_Click`, it will not touch `refreshbutton` or the alert buttons, and I need to decide whether that matters. Label23 can share the reset handler, since a label's Click event has the same signature. A test should click each control, check that its handler fires exactly once, and confirm the expired view opens on page 1 with only expired members listed.